The LoadContent guard that stops the game when a sprite sheet is larger than 2048 pixels still carries a clause for TheDarkFlame that no longer belongs there. The clause should go, so the guard covers only the sheets it needs and other sheets are still checked.

The guard is one long OR chain. Each clause tests one GlobalObjects sheet's Texture.Height or Width against 2048. If any clause is true, an exception is thrown that escapes LoadContent and stops the game before play. TheDarkFlame has its own clause right after TheRedPlanet. This belongs with the other redundancy cleanup in the project: re-reading Viewport, the unused block count, and conversions through strings. I still need to check why the clause is surplus. Probably TheDarkFlame is already tested elsewhere in the chain, or that sheet is no longer loaded at this point.

I am deleting only that one clause. I am not restructuring the guard into a loop. That keeps the closing parenthesis and the remaining clauses, such as TheFirstFrost, TheColorSpire and TheRedPlanet, untouched. If TheDarkFlame is still loaded and not covered elsewhere, the guard would stop catching an oversized dark flame sheet, so I must confirm that first. A test should check that an oversized sheet still in the chain still makes LoadContent throw, and that normal-sized sheets load without error.